The main menu only has an Exit button, so there is no way to reach the Location screen, where a user picks country and city and sees the temperature curve and the CO2 factor. The menu should offer a button that opens that screen. The button should be usable only while the screen is available, and its state should be brought up to date each time the menu comes back into view.

Today the menu form's initialisation fills flp_Buttons through Add_Button with one entry, btn_Exit at position 9. Nothing opens a screen. I'll add a button named btn_Screen1 whose Tag carries the display number (int)enm_DispNo.Location_Form. A single shared handler, btn_Screen_Click, reads the Tag and passes it to LORVEVEX_Base_Form.Open_Screen. Putting the number in the Tag means later screens only need another Add_Button call, not another handler. Add_Button probably stores its second argument in Tag, and I need to confirm that, because both the click handler and the enable check cast Tag to int.

For enabling I hook VisibleChanged instead of Load. Load runs once, but the menu is hidden and shown again when a screen closes, and the availability in Utils._displayStatus can change in the meantime. The handler walks flp_Buttons.Controls, touches only buttons whose names start with "btn_Screen" so that Exit is never disabled, and enables one only when its status equals 1. The loop casts every child to Button, so the panel must hold only buttons. Open_Screen presumably hides the menu and shows it again afterwards, which I still need to check.

A test should drive the real menu: click btn_Screen1 twice across visits, work the Location form, and finally exit. That pins down that the button opens the screen and that the menu reappears with the button still usable.